The callbook tests do not match how the app actually uses the QRZ client. They build fresh clients through the constructor that takes a username and password, and they split login and lookup across two jobs. MainForm instead reuses one client: it sets credentials, logs in, may retry after a wrong password, and then looks up calls one after another. A failed login followed by a good one, or a miss after a hit leaving stale fields, would not be caught today. I want one test that follows MainForm's sequence and checks the state at each step.

Right now there are two facts. CallbookLoginAndLookupFillTheStationFields logs in once with the right password and reads the station fields for aa9xyz. CallbookWrongPasswordUnknownCallAndNonSubscriber uses the two-argument QrzClient constructor. It checks the session key and error from a wrong password, a lookup of NO1NE, and a non-subscriber account whose grid and county come back empty. None of this reuses one client object the way MainForm does in ShowQrzLogin, RefreshCallsign and LoadCallbookData.

I am folding both into one job, LookUpStation, that drives a single QrzClient through setters. First it sets MY0CAL with the password "wrong". Login should return False, and GetErrorMessage should give "Username/password incorrect". Then it sets "password" on the same object and logs in again. This should succeed, which shows a failed attempt leaves nothing behind that blocks the retry. Next it looks up aa9xyz and reads the first name, address line 2, the state resolved through NameLookup, county, grid and CQ/ITU zones. Last it looks up NO1NE on the same client. The test expects False and an empty first name, so a miss must clear the fields from the earlier hit. That last check is the one I care most about, because MainForm shows whatever the getters return after each lookup.

I am dropping the non-subscriber case and the direct constructor use. They test paths MainForm does not take. Keeping them in the same job would also mean building a second client, which defeats the point of one object reused. I also stop asserting that Lookup("aa9xyz") returns True. The filled fields already show it worked, and the login result is captured instead. If the non-subscriber behaviour still matters, it could come back later as its own fact.

The expected array is now the wrong-password result and message, the good login, the seven station fields, then "False" and "" for the miss. The values must come out in exactly that order. I collect them in a List(Of String) and hand the array to AppDomain data, as the existing WithQrzUrl harness expects. The fake QRZ server probably already tells MY0CAL's two passwords apart and knows NO1NE, since the old tests used both. Still, I should check that the session state there allows a failed login followed by a good one.